The animation behavior's attribute-name-list field is declared with the wrong type. Several time-node fields across the presentationml timing classes point at the wrong or stale classes. The field should use the real attribute-name-list element class so the element and its deep copies carry the right type.

Right now `attributeNameList` sits alongside `commonTimeNode` and `targetElement` and is typed as `Schema2006.main.AttributeNameList`. That class carries a `CloneNameList` helper that just casts the result of `CloneElement`. The element this field really holds is `Edition2006.main.AttributeNameListElement`. Other timing fields have the same kind of mismatch: `progress` and `m_val` use `ProgressNode`, and `SlideTiming` uses `ChildListNode` and `ScRgbColor` for its lists. So I retype this field to the Edition2006 class. I do it by declaration rather than by casting at each use, because a cast at every use would hide the mismatch.

The clone code in the other partial half now has to call `CloneValues` on the new type, behind a `using` alias that keeps the `AttributeNameList` name resolving there. The old `CloneNameList` wrapper goes away. I still need to check any other readers of `attributeNameList`. A test should deep-copy a behavior with and without a name list and check that the copy keeps the null, or holds a distinct instance of the same type.